A level whose field settings have no limit on spikes per line (maxSpikesInLine set to int.MaxValue) does not build. Row generation fails while choosing how many spikes to place. Such levels should build normally, with no more spikes in a line than the field is wide.

When a row of TimeDistributedGameField gets spikes, it picks numberOfSpikesInLine with Utils.Random.Next(minSpikesInLine, maxSpikesInLine + 1). When maxSpikesInLine is int.MaxValue, the + 1 overflows to a negative number, so the upper bound falls below the lower one and Next throws. Even a large finite value that is still below int.MaxValue is useless, because a row cannot hold more spike cells than settings.width. The count then drives the while loop on spikesGenerated, so an unreachable target is a problem too. I'll take the smaller of maxSpikesInLine and width before adding one. That both avoids the overflow and keeps the target reachable. It is simpler than special-casing int.MaxValue. FieldManager's endless mode also raises the limit only while it is below width, so it can overshoot, and clamping here covers that as well.

GameField's last-row spike code makes the same Next call and needs the same clamp. If minSpikesInLine ever exceeds width + 1, Next would still throw. That case probably needs a look. A test should set maxSpikesInLine to int.MaxValue, recreate the field, and check that it builds at full width with no errors.